When a track is extended from the context menu of a track or trackpoint that is not the active one, the check for whether there is anything to extend is made against the wrong track. The undo entry also saves the previously active track instead of the one being extended. This happens even when no track is active at all. Undo should restore the clicked track exactly as it was before the extension.

Right now the extend-track handler looks up `TrackList[workTrackIndex]` twice: once for the "fewer than two points" check and once for the `undoStack.Push` clone. Only after that does it switch `workTrackIndex` to the clicked track. The existing comment admits that undo restores whatever track was active when the menu was used, not the track that is about to be extended. If `workTrackIndex` is -1, indexing `TrackList` with it would probably throw. I work out the target index first, from `clickedTrack.Index` or, failing that, from `clickedTrackpointMarker.trackIndex`. I use that index for both the point-count check and the clone. Moving the existing assignment of `workTrackIndex` earlier would also work. I keep it where it is so the guard can return without changing the active track. The comment needs rewording to match.

The same mistake, reading the active track instead of the clicked one, also shows up in the insert, remove and cut trackpoint handlers, which get matching fixes. A test should set `workTrackIndex` to -1, set `clickedTrack` to the second track, and call the extend handler. It should then check that `workTrackIndex` becomes 1 and that the top of the undo stack holds track index 1.